When a CAN baud, receive ID or transmit ID box is left empty or holds a minus sign, leaving the box fails with an error instead of being handled like any other bad value. It should show the usual range message and put the box back to its default value.

Right now tbxCANBaud_Validated, tbxCANReceID_Validated and tbxCANTranID_Validated read the box with Convert.ToUInt16 or Convert.ToUInt32 before checking any range. An empty box makes Convert throw, and so does something like "-5". That exception escapes the Validated handler, so the range fallback never runs. The range fallback is what resets baud to 125, the receive ID to 774 and the transmit ID to 646, and probably raises the range message. I could wrap each Convert call in a try/catch. Switching to UInt16.TryParse or UInt32.TryParse is simpler, though. The parse result then joins the existing condition as !valid, so "not a number" shares the same reset branch as "out of range". Both the standard-frame and extended-frame branches of the two ID handlers need that condition.

The test should cover all three boxes: an empty baud, a negative receive ID and an empty transmit ID. For each one, focus the box, type the bad text, then move focus to btnCANSet. Check that the message reads exactly "Error: The legal parameter range:10~1000!" or "…0~2045!" and that the box then shows 125, 774 or 646.